The tunnel manager misbehaves around connecting, stopping and health reporting. If the first connection attempt is slow, the watchdog can step in and force a reconnect before that attempt has finished. Calling Stop while a reconnect is under way can leave the tunnel connected afterwards. While the relay is down, the health state stays "Recovering" for as long as nothing changes the status, and it ignores the injected clock. A failure to write a webhook log entry is silently swallowed. Stop should always win, and the first connect should be left to finish. Health should worsen as the outage grows, and logging failures should be visible.

Start currently fires StartCoreAsync on a background task without taking _restartGate. To the watchdog, a first attempt stuck in Connecting looks like a stalled connection, so it runs its reconnect action against it. Stop also calls StopAsync without the gate. A reconnect or retry already running inside StartCoreAsync can therefore reach conn.StartAsync after StopAsync has finished, and the tunnel comes back up even though _desiredRunning was cleared. Separately, UpdateHealthState only runs from UpdateStatus. It reads DateTime.UtcNow, so it never sees the TimeProvider the manager is built with. If the status sits at Reconnecting and nothing fires, the silence never gets re-measured.

For Start, I'll route StartCoreAsync through TryRunExclusiveAsync, which the watchdog's restart path probably already uses. The watchdog then sees the gate held and leaves the first attempt alone. Stop has to be different. A try-style entry could be skipped when the gate is busy, and a skipped Stop is exactly the bug. So Stop awaits _restartGate.WaitAsync, runs StopAsync, and releases the gate in a finally. The catch is that Stop now waits for whatever holds the gate. I still need to check that StartCoreAsync's retry loop notices _desiredRunning or the token promptly, so Stop isn't held up for long.

For health, UpdateHealthState will take both the anchor and the "now" from _timeProvider, and the watchdog loop will call it right after each delay, before it gathers its snapshot. A long outage then moves from Recovering (under 2 minutes) to Degraded (under 10) without needing a status change. While in that code, I'll reset _reconnectAttempts next to _deadEndRetryAttempts after a successful StartAsync, so a later outage doesn't inherit an old count. The empty catch in the webhook logging path will write the EventId and the exception message to _connectionLogger.

Tests should cover three cases. First, calling Stop right after ReconnectAsync still ends in Disconnected. Second, a manager pointed at a TCP listener that never answers stays Connecting, and the injected reconnect action is never invoked. Third, with a shifted clock, a dropped relay reports Recovering and then Degraded once the offset reaches three minutes.